The lamp light's `Take` method reports whether a column held any lamps, but nothing appears to use that result. It still does the bookkeeping of collecting it on every cell scanned. The method should simply take in a column's lamps once and return nothing, so its purpose is plain and the unused signal stops suggesting callers rely on it.

Today `Take` returns false early when there are no lamps, when the column lies outside the world, or when `taken` already holds the column's key. Otherwise it makes the column, walks every non-empty piece cell by cell and ORs each `Found(x, y, z, true)` into a `found` flag that it returns. `Found` is still needed for its effect of recording the lamp. The accumulated flag is probably unused by callers. The neighbouring code reads whether light changes from `stale` and the block-changed path, not from this return.

I make `Take` void, drop `found`, and keep the guards and the loops exactly as they are, so the column is still taken once and empty pieces are still skipped. Before changing the signature I must check every caller of `Take` and confirm none reads the result, since any that does will stop compiling. A test should pin that calling `Take` twice on the same column records its lamps only once. It should also check that out-of-range or negative column coordinates do nothing.